The node element code in the graph designer editor is hard to read in a few places. The local that holds each watched element's parent object is called `obj`, which says nothing about what it is. The slot-container choice has a cast that adds noise. A related local in the slot connection code is called `connectedNode`, but it holds a slot, not a node. I want these cleaned up so the code says what it means, with no change in behaviour.

In the loop over `nodeProperties.WatchedElements`, the result of `watchedFieldControl.GetWatchedParent` goes into a local named `obj`. It is null-checked, skipped with `continue` when missing, and later passed to `FieldInspectorView.AddField` as the target object. The generic name forces a reader to look back at the call to learn what it holds. I'll rename it to `watchedParent` to match the method that produces it, and update both the null check and the `AddField` argument. The rename touches nothing else, so the skip-on-null path stays exactly as it is.

The container expression picks `m_SelectionContainer` for trees and the node itself otherwise. It casts `this as VisualElement` in the false branch. The node is presumably a VisualElement, so the conditional should already settle on that type without the cast. I'll drop the cast, but I need to confirm it still compiles. If `m_SelectionContainer` is declared as a narrower type, the conditional may fail to infer a common type, and then the cast has to go back. Either way, `container` should still be a VisualElement for the later `Add` calls.

In the slot class, the Single-capacity branch computes the opposite end of `m_Connections[0]` and calls `Disconnect` on it. Because `Disconnect` is called on it, the value is almost certainly a slot, so `connectedNode` misleads. `otherSlot` says what it is. The order stays the same: far end first, then this slot.

There is no new behaviour to test. A compile plus a quick check that watched fields still render and that Single-capacity slots still replace their connection is enough.